The multicast logging listener misbehaves when a multicast join is retried or the object is disposed. A retry can try to bind the socket a second time. A retry can also run after disposal. Disposing twice throws. Retries and repeated disposal should be harmless no-ops.

When joinMulticastGroup fails, it queues a thread-pool item that sleeps 30 seconds and then calls joinMulticastGroup again. On that retry with m_localAddress set, udpClient.Client.Bind runs again on a socket that may already be bound from the first attempt, which probably throws. Nothing stops the retry from firing after Dispose either, so it can touch a closed udpClient. Dispose(true) also calls checkDisposed(), which presumably throws on a second call. That breaks the usual rule that Dispose can be called more than once.

I'll guard the bind with Client.IsBound so the retry reuses the existing binding. The retry callback will check disposed before rejoining. In Dispose I'll return early instead of throwing. There is still a small race if disposal happens right after the disposed check, and this doesn't close it. Tests should check that a double Dispose doesn't throw, that a rejoin on a bound socket doesn't throw, and that no join happens after Dispose.